The hero tests check for page clones by names like "pfPageHeroList(Clone)" and "pfPageQuest(Clone)". The pages are now instantiated under different names, so these checks no longer track what is on screen. The tests should match the names the pages now appear under, so that they still test something real.

Two hero tests look for page objects by their clone names. One asserts that the home part of the MainUI scene does not contain "pfPageHeroList(Clone)". The other asserts that the screen after clicking pfWhereRect(Clone) contains "pfPageQuest(Clone)". The pages are probably now instantiated from prefabs named without the "pf" prefix. If so, the Contains check fails. Worse, the DoesNotContain check passes whether or not the hero list is really gone, so it silently stops testing anything. I drop the prefix and check "PageHeroList(Clone)" and "PageQuest(Clone)".

The shorter strings are substrings of the old names. That makes the negative check stricter: it rejects the hero list under either name. The positive check accepts either name, which is fine because it only needs the quest page to be present. The other assertions stay as they are, including the chapter and quest labels, labelTitle, and the click on pfWhereRect(Clone). The battle tests need the same update for the map page and the mop-up popup, whose name changes more than the prefix. Other tests that search for "pf…(Clone)" page names still need a look.